The catalogue address is hard-coded in two places that download the apps list. Because of that, a host program can't point the market at another catalogue, and tests can't serve one locally. The address should be configurable through the host's appSettings, and the products' own site should stay the default.

Today two download paths each call WebClient.DownloadFile with the same literal catalogue address. One is the form that loads apps, and the other is the update check behind UpdateChecker.GetNewVersion. Neither can be redirected. That blocks a host program from using a mirror. It also blocks any test of GetNewVersion beyond the pure version comparison, since that check always goes to the real site. I'll put the address on MelteRioApplication, next to FilePath, as a static property. It reads ConfigurationManager.AppSettings["MelteRioAppsUrl"] and falls back to the current literal when the key is absent. Both callers then use it. A constructor parameter would have to be threaded through the static update checker, so config is the lighter route. Because the value is read once at type initialisation, a change to the setting after startup is not picked up.

A test should set the key in the test config and serve a catalogue on loopback. It should check three things: GetNewVersion returns the owner's entry only when that entry is newer, it returns null for an unknown name, and it returns null when nothing is listening. The cached file also has to be cleared between tests.